When a curve is set with isClosed true, the coreless curve renderer still draws it open: the segment from the last point back to the first never appears. Closed curves should render as a full loop. Separately, reading the curve's point positions can race with point changes. Callers should get a stable snapshot of the positions.

SetPointsAsync takes an isClosed flag, but nothing in this renderer keeps it. When vertices are rebuilt, _interpolationPoints become Vertex entries in order, and no vertex closes the loop, so the line pass stops at the last point. I'll store the flag in a field, _isClosed, inside SetPointsAsync, right after the old points are disposed. Then, while building the vertex list, I'll append a copy of the first vertex when the curve is closed. The list must be non-empty for this, since an empty curve has nothing to repeat. Repeating the first vertex feels simpler than special-casing the draw call. A test should check that a closed curve's vertex array is one longer than an open one's and ends with the first position. It should also check that an empty closed curve produces no vertices.

The method that returns positions builds a lazy Select over _points inside a lock. That query actually runs after the lock is released, so it can enumerate _points while another thread changes the list. Calling ToList inside the lock copies the positions while they are guarded.